The controller field `flag` says nothing about what it guards. It is the per-turn latch that stops AI and tutorial players from starting a second turn while one is still running. It should get a descriptive name so readers of Table, AIController and TutorialController can tell what resetting or checking it means.

Today `Controller.flag` is a public bool. AIController's Update sets it when it begins a player's turn and clears it when the turn ends or control is handed back. TutorialController does the same around its PlayTurn coroutine. Table clears it for every player in two reset loops, together with `HasPickedCard` and the joker cut count. The meaning is clear only from comments in the controllers. In Table the line just reads as "clear some flag." I'm renaming it to `turnInProgress` rather than adding a separate property or wrapper, because the behaviour is right and only the name is the problem.

Every reference has to move together: the declaration in Controller, both Table loops, the two set/clear sites in TutorialController and three in AIController, and the comments that mention the flag. Scene or inspector data serialized under the old public field name probably still needs a look. The default is false either way, so a lost value should not matter. No behaviour changes, so a test should only confirm that the project compiles and that AI turns still run once per active player.